In the report code that handles the discounted-price ("PREZZO CON SCONTO") table, the local variable holding the table is called `negative2`. That name says nothing about what it holds and makes the visibility logic hard to follow. It should have a descriptive name, with behaviour left exactly as it is.

When a control's name matches the string-table entry 1201467 and it is an `XRTable`, the code casts it into a local called `negative2`. It then works out `scontoInt`. It hides the table's last row when `scontoInt` is zero or when `HasPrezzoConScontoWithRights` is not true, and shows that row otherwise. The logic is fine, but `negative2` hides the fact that this is the discounted-price table. Other parts of this project are getting the same kind of cleanup, such as `perczip` and `band16582`.

I'll rename the local to `discountedPriceTable` and update its uses in both branches. I'm keeping the local rather than inlining the cast, so the comment about relying on the last row still reads naturally. The existing `scontoInt` name and the string-table lookups stay as they are. Behaviour should not change. If there is a test, it should confirm the last row is still hidden for a zero discount or missing rights, and shown otherwise.